When the user document event arrives and the user has already been sent to the server, the global weekly leaderboard ranks should load every time, including later sessions. Today they load once and then stop loading, so players see no ranks.

In the event handler, after SendUserDataToServer, the code checks whether the value stored under userSentKey in PlayerPrefs equals ev.document.cilID. Inside that branch it overwrites the same key with ldbIdentifier and saves. From then on the stored value probably no longer matches the CIL id, so the branch is skipped on the next event or the next launch and the GLOBAL_WEEKLY fetch never runs again. The connectionEstablied guard makes it worse, because even within one run only the first match fetches.

I'll stop rewriting userSentKey here and leave that key to whatever records the sent user, probably SendUserDataToServer, which still needs a look. I'll also drop the guard so each matching event sets connectionEstablied and fetches. Repeated events will now mean repeated fetches, which I accept. The SimpleJSON import is unused, so it goes too. A test should check that the fetch happens on a second event and after a restart, while the stored key stays equal to the cilID.